The test harness builds the main form without running its Load, so the recent-databases list is never set up. Tests that now drive the app through its toolbar buttons and dialogs need that list in place. Otherwise opening a database from a test fails where a user's wouldn't.

In the test program's setup, after the community licence is set and FutureApp is created, fMainForm is probably never shown, so its Load never runs. That Load is what creates the private m_MRUDatabases list from MyFutureUserSettings.GetMRU("Databases"), tied to OpenDatabaseToolStripDropDownButton. The Users and Admins tests now go through fMainForm.UsersAndAdminsToolStripButton.PerformClick and type the address into the dialog instead of newing the form directly. So code that adds to the recent-databases list probably hits Nothing.

Showing the main form for real would pull in the whole Load, which is heavier and less predictable in a test. I'll build the same MenuItemsMRUList that Load builds, with the last argument False, and set it by reflection, since the property isn't public. The lookup uses NonPublic Or Instance, and if the property is renamed GetProperty returns Nothing and SetValue throws a NullReferenceException. A test should pin down that a database opened through the dialog lands in the recent list.